The e-mail login panel in the menu does nothing yet. It only records whether it is on screen. It has no fields, no login action and no way to show it or leave it. Users need to sign in with their e-mail address and password from this panel. An address that is not an e-mail should be refused on the spot. A refused login should show the server's message and leave the panel open so the user can try again.

Right now LoginPanel holds only the Shown flag and the static IsEmail check, which RegisterPanel also calls. I'm giving it the same shape as RegisterPanel. It gets serialized EmailField, PasswordField and ErrorText. Show clears the error, sets Shown and starts the tweener's "Enter" transition. Cancel clears Shown and starts "Exit". The tweener is taken with GetComponent. The scene setup already adds a zfUGUITweener to the login panel's object, so that should resolve. I validate locally with IsEmail before doing any network work, and a bad address gets the localized "Invalid e-mail address" text, the same key RegisterPanel uses. The address is trimmed before it goes out.

For the sign-in itself I call ddNetIdentityManager.SignIn rather than setting credentials and calling RegisterOrLogin myself. SignIn first logs out the current session, then stores the e-mail and password for the login request. If the login is refused, those credentials are cleared again, and the manager's summary says a later sign-in falls back to the device key. On success the panel closes. On failure it logs a warning and puts the error string in ErrorText, and Shown stays true. A test should check three things: an invalid address never reaches SignIn, success closes the panel, and a rejection leaves Shown true with the server text showing.